The axle type enum has no values for straight (non-steering) trailer axles, so trailer configurations with one to six straight axles cannot be represented or given their own picture or handling. Please add trailer straight-axle types for one through six axles. Existing named values must keep working, and there must be room for further additions without numbers colliding.

The enum currently runs its explicit numbered values up to singlesided_safatured_all_wheels_reverse = 62. Further down, the block of types that HomeBase's axle limit defaults name starts at ThrusterSteer = 63 and runs sequentially to BogieDriveSteer = 73. I want the six trailer straight-axle types to follow 62 directly as 63 through 68, because they belong to the main picture-bearing list. That puts them on top of ThrusterSteer's current range. So I am moving that block up to start at 80 and letting its later members auto-increment, which also leaves a gap up to 79 for future main-list types. The alternative, appending the trailer types after 73, would split the main list and leave no room to grow it.

Renumbering ThrusterSteer through BogieDriveSteer changes their integer values. Anything that stores or compares those as raw numbers needs a look: saved data, lookup tables keyed by int, and the AxleType.cs defaults. The alias block, such as Drive = NonSteeringDriven, only refers to names, so it is unaffected. The picture and handling code for the new trailer types also still has to be written. A test should check that every enum value is distinct and that the new members equal 63 to 68.